The routine that trims zero-valued units from a "d h m s" duration string keeps its current pattern in a local variable named `dayTime`. That variable holds the day unit only at the start. It is then reassigned to the hour, minute and second patterns, so the name misleads anyone reading the hour, minute or second handling. I want the variable renamed to describe what it really holds, a zero-valued unit token, so the trimming logic reads correctly. Behaviour must not change at all: the same inputs give the same trimmed outputs, including the lone "0s" fallback.

The method lower-cases the input and then works through units in order. It strips a leading "0d", then a leading "0h". It then removes any " 0h" left mid-string, and the leading space stops it from matching inside something like " 10h". It does the same two steps for "0m" and " 0m". If the string ends with " 0s", it drops that. The same local, `dayTime`, holds every one of these patterns. Only the first assignment is about days. After that the name is wrong, and that matters most where the code builds the space-prefixed form by prepending a space to the current value. A reader sees a "day time" with a space in front while the code is really handling hours or minutes.

The fix is a plain rename to `zeroUnit`, which describes every value the variable takes: a zero count followed by a unit letter, with or without a leading space. I considered splitting the work into separate variables per unit, or a loop over unit letters. Both would change the structure, and the reuse of the variable when building the space-prefixed pattern is part of how the code works now. A single rename keeps every condition, every Replace/Trim pair and the order of the steps exactly as they are, so nothing in the behaviour can shift.

The edge cases stay as they are because nothing but the name changes. StartsWith still guards the leading cases. The mid-string removal still needs the leading space. The trailing " 0s" is still removed only when it ends the string, so a lone "0s" survives. The comment before the final step still holds: "0d 0h 5m 0s" becomes "5m". The trailing `//remove the last` comment stays. The variable is local to this method, so no other code refers to it and nothing else needs to change.

Existing tests, if any, should pass unchanged. Tests worth pinning down: "0d 0h 5m 0s" gives "5m"; "1d 0h 10m 0s" gives "1d 10m" without harming the "10m"; "2d 10h 0m 0s" keeps "10h"; an all-zero input gives "0s"; and upper-case unit letters give the same results as lower-case ones.